In the military action panel, reward icons are reused each time rewards are shown. Every time, another press handler gets attached to them, so a single press on an icon triggers the press response several times. Pressing a reward icon should respond exactly once, however often rewards are redisplayed.

Both reward-display paths in SPUI_MilitaryAction do the same thing on each pass. One draws from Info[myRank], the other from an items list. They reuse existing rewardItem objects, set the sprite, count label and name, and then do UIEventListener.Get(rewardItem).onPress += Globals.MUIManager.PressGameObj. UIEventListener.Get probably returns the same listener component on a reused object, so the delegate list grows by one entry per display. PressGameObj then fires once for every time the rewards have been shown. The existing comment in the first path already admits this.

The simplest fix is to unsubscribe the same method right before subscribing, in both paths. Removing a delegate that isn't present is a no-op, so newly created icons are fine. Clearing onPress outright would also wipe any other handlers someone attached, so I'd rather not do that. I'll also update the comment. A test should show the rewards repeatedly on the same icons and check that one press invokes PressGameObj exactly once.